The video player gRPC service currently relies on the Vlc.DotNet wrapper to open a source URL and re-stream it over HTTP as transcoded Ogg. That wrapper is dated, and we want to move the service onto LibVLCSharp, the maintained .NET binding for libVLC. Behaviour should stay the same: the native libVLC libraries are still loaded from the architecture-specific folder, the same sout transcoding options are applied, audio can still be turned off, and a request for the URL that is already playing is still ignored. The state reported to callers should use LibVLCSharp's state enumeration.

Right now the service keeps a static VlcMediaPlayer. It builds that player by passing it a DirectoryInfo that points at the win-x86 or win-x64 subfolder, chosen by IntPtr.Size. It hands the source URL and the sout option array to SetMedia and then calls Play. Before it creates anything, it checks whether the current player is in the Playing state and whether GetMedia().URL matches the requested URL, and it returns early if both are true. GetBrowserMediaPlayerState reports MediaStates and falls back to NothingSpecial when there is no player.

LibVLCSharp is built differently. The native library is loaded through Core.Initialize, which takes a directory path, so I pass directoryInfo.FullName to keep using the same architecture folder. After that a LibVLC instance owns the engine, and a MediaPlayer is created from it. Media options now go on the Media object instead of on the player. So I construct a Media with the LibVLC instance, the URL, FromType.FromLocation, and the same option array. The type, constructor and options members still need a check against the LibVLCSharp version in use. The duplicate-playback check now compares against Media?.Mrl. I use the null-conditional because a player can exist without media. The state type becomes VLCState, which has NothingSpecial and Playing, so the return type of GetBrowserMediaPlayerState has to change. Anything that calls it and compares against MediaStates probably needs the same update, and the package references have to be swapped.

I could create one shared LibVLC instance up front, but the existing code already builds a new player on every start, so for now I keep that per-call shape. Core.Initialize runs on each call too, and I should confirm that repeated calls are harmless. One edge case to think about: Mrl may come back normalized or escaped and so differ from the raw sourceUrl. If that happens, a repeat request would start a new stream instead of returning early.

A test should pin down three things. GetBrowserMediaPlayerState returns NothingSpecial before anything has played. The option array still includes the extra flag when audio is disabled. Starting the same URL twice while the player is in the Playing state returns early instead of creating a second player.